The designer project does not compile. Several files import names such as ViewportPages, CommonPages, LineDesigner, ReportDesigner and GridHeaderAdorner as if they were namespaces, but they are probably classes. The code should build again, and the nested page and helper types should stay usable by their short names.

This file imports GrapeCity.QuaveRen.Design.DdrDesigner.Designers.Map.SmartPanel.ViewportPages with a plain using directive. As far as I can tell, ViewportPages is a type that holds nested page types, not a namespace. C# rejects a namespace using that points at a type, so the compiler errors out here. The same mistake appears across the map smart panel files, the snap line and decoration code, and the JSON connection builder. The most likely reason is that these containers used to be namespaces and were changed into classes.

I will switch each directive to using static. That brings the nested types into scope the way the old namespace import did, and no call site has to change. I could instead qualify every reference as ViewportPages.Something or add an alias for each nested type, but that touches many more lines for the same result. There is one risk. A using static directive also brings in the type's static members, and those could make a name ambiguous or hide another member. That needs a look wherever two static imports sit together, such as CommonPages with MapTitlePages or SubitemPages. The check that matters is a clean build with no new ambiguity errors.